When the exporter meets a duplicate container during a folder crawl and creates it as a link, the only trace today is a message written to Console.Error. Hosts cannot pick the link up or list it. The created item should be exposed on the crawled folder, so that callers can list it and tests can check it without capturing stderr.

At present the only way the test learns whether "Reports.ASPX" became a link under "Shared" is to swap Console.Error for a StringWriter around GetSubFolders. It then searches the captured text for "created as a link of name: Reports.ASPX". That is brittle. It depends on exact wording, on global console state, and on nothing else writing to stderr, and a real host gets nothing it can act on. The better approach is to record the link on the folder's Documents, marked with IsCreatedDuringFolderCrawl. The host's listing loop can then emit those items next to the folder's other entries and count them in items. Whether the stderr message still gets written probably needs a look in the exporter.

The test should keep asserting that GetSubFolders on "Shared" returns no subfolders. It should also assert that a document named "Reports.ASPX" flagged as created during the crawl is present exactly when linked is true, and absent otherwise.